In the salesperson team screen, some names don't match what they do. A local variable holding a Project is misspelled `projecUser`. The callback that hides the loading screen is called "files success", but the screen loads members and projects, not files. The names should say what the code does so the state is easier to read and maintain.

In SalespersonTeamState, the loading code builds a Project instance called `projecUser` and queues `GetAllWithTask<Project>` through UniTaskUtility, filtered by the user's CompanyId. It then waits on everything in parallel and calls `OnGotAllFilesSuccess`, which only turns off the loading screen. The variable name is misspelled and hints at a user that isn't involved. "Files" is probably left over from another state, since the requests here fetch members and projects. I'm renaming them to `project` and `OnGotAllDataSuccess`. The variable is local to its method and the callback is private to this class, so only their declarations, the one `GetAllWithTask` call and the one `WaitAllInParallel` call site change.

This is a pure rename. Behaviour stays the same: the same request, the same CompanyId filter, the same callback body. The home state gets the same cleanup, where `OnButtonFilterMeasureClicked` becomes `OnButtonMeasureClicked` in both AddListener and RemoveListener. The pairing matters there, because a name mismatch would break the build or leave a listener behind. A quick check that the loading screen still hides after the team screen's data arrives covers it.